The home panel script, like several other UI panels, names its local reference to the main UI root `uiRootMain4`. The trailing "4" has no clear meaning. Nothing in the code explains it, and it suggests there are other numbered roots when there is only one `UIRootMain`. This makes the panel harder to read and review, especially around the popup queue and the sign-in callback, which capture the reference in lambdas. The local should have a plain name that says what it is. Behaviour must not change: same lookups, same navigation, same popups, same null checks.

Every method in this panel that needs the UI root does the same thing. It calls `GetComponentInParent<UIRootMain>()` and stores the result in a local called `uiRootMain4`. That happens in OnDisable, OnEnable, ComeAction, LoginWithPanelLock, OnClickDailyAttend, the two popup-task blocks and OnClickPromotionPackage. The name is the only problem. The "4" suffix is unclear and carries no information, because there is only one root type involved. I want the name to read as "the UIRootMain this panel lives under", so `uiRootMain` is the obvious choice. The power-up panel is getting the same name. The shop and title panels are moving to `root` and `cachedRoot`, so the names will not match across the project, but each one drops the puzzling suffix.

I could go further and cache the root in a field once, the way the title panel keeps `cachedRoot`. I am not doing that here. The title panel caches because the restore-purchase callback can arrive later. This panel looks the root up fresh each time, and OnDisable relies on that. Its comment says the parent hierarchy may already be gone during teardown, which is why it null-checks the root before touching `uiTopMenu`. A field filled at startup would change when the lookup happens and could hold a stale reference. A pure rename keeps every call to `GetComponentInParent` exactly where it is, so there is nothing new to reason about.

The rename has to be complete, because several lambdas capture the local. The `navi.Push` back-action in OnEnable calls `QuitAction(ComeAction)`. The sign-in callback in LoginWithPanelLock runs later and re-checks `uiRootMain` and its `gameObject` before calling `wallPanel.UnlockWithAnim()` or opening the login-fail popup. On success it passes `uiRootMain.WhenCloudSyncConflict` to `TrySynchronizeWithCloud`. The rate popup task attaches `onClose`, `onConfirm` and `onFinish` handlers to `commonPopup`, the resolution task attaches `onConfirm` and `onFinish`, and the resolution task's confirm handler clicks `goBtnSetting`. If I missed a single capture, the code would not compile, so the compiler catches partial edits. That does not protect the null checks, though. I will make sure each condition still tests the same reference it used before.

On scoping, the rate block and the resolution block each declare their own local inside separate `if` bodies. Reusing `uiRootMain` in both is fine, just as reusing `uiRootMain4` was. One thing still needs a look: whether the class, or anything it inherits, has a member already named `uiRootMain`. If it does, the new local would shadow it and the code would compile but read ambiguously. Unqualified uses inside lambdas are where that would bite.

Other files change alongside this one: the shop, title and power-up panels, plus others not listed here. `OpenByCategory` in the shop panel is reached from OnClickPromotionPackage. It only renames its own local, so its signature and the `STR_RECOMMEND_TYPE` member this panel passes in stay the same. All the comments in this file already describe behaviour rather than the variable name, so none of them need rewording.

Since nothing should behave differently, a test should pin down the current behaviour rather than anything new. Enabling the panel hides the top menu's daily alarm, raises the bottom menu, resets navigation and pushes one entry, and disabling it turns the alarm back on. The back action on that entry ends up clicking `goBtnEmpty` through ComeAction. The rating and resolution tasks open the same popup keys and update the same flags when they finish. A failed sign-in opens "POPUP_TITLE_LOGIN_FAIL" only while the root still exists. A clean build plus these checks covers the change.